Several comments in the contract change service plug-in point readers to specific line numbers: "line 124", "the check on line 114" and "captured on line 116". Those numbers are already wrong or will go stale as soon as the file is edited, which sends readers to unrelated code. The comments should describe the logic they refer to by what it does, not by position, so they stay correct when the file changes. No behaviour change is wanted.

The plug-in loads each change order through IViewService, reads its PKIDX as salOrderId, and, the first time that contract id appears in the batch, captures the contract's entry ids with GetOldContractEntryIdsByBillId into keyValuePairs. Later, when para_IsUseCreditCtl is set, it reads those pre-change ids back with TryGetValue so credit can be rebuilt for rows the change added and rows it removed. The comments explaining this cite "line 124", "line 114" and "line 116". Line numbers in comments break whenever anything above them moves, and here the surrounding code already sits at different positions from what the comments claim. A reader following them lands on the wrong statement.

The fix is to replace each number with a short description of what it points to: "the key check above" for the first-occurrence test on the contract id, "captured before the save" for the entry-id snapshot, and simply dropping the line reference where the contract-load failure is mentioned. I'm not adding method names or anchors, because a plain description is enough and won't go stale. I'll keep the remark that a later change to the same contract reuses the first pre-change snapshot, since that edge case still matters to readers. Only comments change, so no test is needed beyond a normal build.